Two minigame test classes each define their own private helper for building a registered prefab. The copies have drifted: one returns the component, the other returns the bare GameObject. There should be a single shared helper that every minigame test uses the same way.

Right now MinigamesTableHockeyToDiscGolfTests has a private static Prefab<T>. It makes an inactive "Prefabs" holder and builds the component under it with SceneBuilder.Build. It then registers the result under "Tests/" + name and returns the component. The arcade-to-darts tests have a different copy. That one creates an inactive GameObject directly, adds T, runs the setup, registers it, and returns the GameObject. Both classes derive from MinigameTest, so the helper should live there once as a protected static method, and the local copies should go.

I'm keeping the holder-based version that returns the component. Its return type is more useful, and the arcade-to-darts callers only need to append .gameObject to keep working. With the local helper gone, this file no longer needs "using System", because Action appeared only in that helper's signature. A test should confirm that a prefab built this way stays inactive and can be loaded again under its "Tests/" path.